Every test class in the viewer test project carries its own copy of the same code: a loop that pumps the WinForms message queue until a condition holds or a timeout passes, and the steps that open a file in a viewer, auto-confirm message boxes and wait for conversion to finish. The copies have drifted apart. Some assert that the file finished, some don't; some return a result, some don't; timeouts and sleep intervals differ. I want one shared way to open a document and wait for asynchronous viewer work, used by all these tests, so that waits behave the same everywhere.

In the frame tests, a private Pump loops on Application.DoEvents with a 10 ms sleep until the predicate holds or a Stopwatch passes 30000 ms, then returns the final predicate value. OpenFrame sets NativeDllsPath, answers every message box with DialogResult.OK, hooks OnFileCompleted to a local flag, calls viewer.Open and asserts the flag with "conversion did not complete". The annotation tests repeat the open sequence inline with a for loop. The OCR/stationery tests and the signature tests have their own Pump(done, seconds), which uses DateTime.Now and a 20 ms sleep and returns nothing, so a timeout there is silent until a later assertion fails for an unclear reason. The conversion test writes a plain while loop. The cause is copy-and-paste with no shared helper in the project.

I'll put both helpers on DocumentTests as static members, since the other classes already refer to it. Pump(Func<bool>) returns bool so call sites can keep Assert.True(...), and an overload takes a timeout in seconds, because the OCR recognition wait needs 60 seconds where everything else used 30. Open(Viewer, string) attaches the message box handler and the OnFileCompleted flag, opens the file, pumps, asserts completion and returns viewer.CurrentDocument. That return value lets the annotation helper become doc = DocumentTests.Open(viewer, file) and lets the OCR test take its Document directly. I considered a common base class for the test classes. It would work, but it couples unrelated fixtures for two small functions. Static helpers on an existing class are the lighter choice.

Some edge cases keep their own wiring. The signature reload tests clear their completed flag and wait a second time after ReloadAndRestoreScrollPositions, so they keep their own OnFileCompleted handler and only switch to the shared Pump. The same goes for the stationery rendering test that subscribes itself. NativeDllsPath stays with the caller. OpenFrame sets it on frame.Viewer before calling Open, and the OCR test sets OCR flags before opening, so the helper must not reset anything the caller has configured. Switching the OCR and stationery tests to Open means a conversion timeout now fails right away with a clear message, instead of showing up later as a null document. That is stricter, and I want it. In the redaction test the wait for AnnotationRedactType.Applied is not asserted today, and I'll leave it that way, calling Pump without checking the result.

With the local helpers gone, the System.Threading usings are no longer needed in these files. In the conversion test System.Windows.Forms also goes, since DoEvents was its only use there. Every converted call site in this file changes from Pump to DocumentTests.Pump: the thumbnail count, the outline nodes, and the three search waits.

These tests are the test of the change. All the existing assertions should still pass unchanged: the thumbnail count of 3, the two outline roots, the search hit on page 1, and the match-case behaviour. The helper itself should fail with "conversion did not complete" rather than hang when conversion never finishes, and Pump should return false after its timeout rather than throw.